The menu/command handling code for the resource editor has accumulated clutter that makes it harder to read than it needs to be. Several handlers assign a value to a temporary only to use it once on the next line. Some cast MDI children to the document form type only to call Close. A few locals use an unclear "vs" prefix that does not match the "str"/"p" naming used elsewhere in the file. I'd like this tidied so the code reads consistently. Opening, closing, saving and exiting must behave exactly as they do now.

Right now the handlers in this class do their work through throwaway locals. The open and Save As dialogs fetch "strFilterResource" from `rmMain` into `filterText` and then assign it to `dlg.Filter`. Save As copies `dlg.FileName` into `strFileName` before passing it to `p.SaveFile`. The exit path assigns `parentForm` to a `Component` variable just to call `Dispose` on it. Close and Close All cast `ActiveMdiChild` or `MdiChildren[i]` to `frmChild` before calling `Close`. Save All iterates `Form vcChild` and casts each one to `frmChild` on the next line. `GetMenuItemText` and the Save As extension check use `vsMenuItemText` and `vsFileInfo`, and it is unclear what that prefix is meant to signal.

None of this is a bug. It is noise, and the naming is inconsistent: the rest of the file uses `str` for strings and `p` for a child document. I want to inline the single-use temporaries, drop casts that buy nothing, and rename the odd locals to `strMenuItemText` and `myFileInfo`.

For the casts I have to be careful about what each one actually does. In Close and Close All, `Close` is defined on `Form`, so the cast is not needed to reach the method. Calling it directly on `ActiveMdiChild` or `MdiChildren[i]` gives the same result for `frmChild` instances. There is one difference. If a child were ever some other form type, the old code would throw an invalid cast, and the new code would simply close it. Probably every MDI child here is a `frmChild`, but that is worth a quick check where children are created.

The null case in Close stays the same. The comment already notes there is no null check. With no active child, the old code cast null and then called `Close` on it, and the new code calls `Close` on null directly, so both end in a null reference exception.

Save All is different, because it really needs `frmChild` members such as `IsNewFile`. I keep the typed loop variable as `foreach(frmChild p in ...)`. C# casts each element implicitly there, so the behavior matches the old explicit cast, including throwing if a non-`frmChild` child appears.

For the exit path, calling `this.parentForm.Dispose()` directly is equivalent to calling it through a `Component` reference. The parameterless `Dispose` is the same public method either way, and it dispatches to the form's overridden `Dispose(bool)`. `Application.Exit()` still follows it, and the check on `MdiChildren.Length == 0` stays as is.

The inlined filter and filename expressions are evaluated at the same point and in the same order as before. `dlg.FileName` is still read after `ShowDialog` returns OK, so it still holds the user's choice. The renamed `myFileInfo` is read in the same `Console.WriteLine` and in the switch on the upper-cased extension that picks `FilterIndex`. The renamed `strMenuItemText` keeps the logic of `GetMenuItemText`: it strips the first two characters when the string is longer than 2 and its character at index 1 is numeric according to `Char.IsNumber`.

Nothing outside this file should need to change, since every rename is a local and no public signature moves. To verify the cleanup, I'd run the existing flows by hand or through tests:
- Open with the resource filter.
- Close and Close All with several documents, confirming they close from the last index down.
- Save As on files with each listed extension, checking the preselected `FilterIndex`.
- Save All with a mix of new and existing documents.
- Closing the last document, which should exit the application.
- `GetMenuItemText` on labels with and without a leading number prefix.